When the third player's guard fight starts on floor 2, no music of its own plays for it. The encounter should have dedicated background music: a short intro that leads into a looping track. That makes the scripted slime battle feel like a distinct event and not just a plain encounter.

The ThirdPlayer NPC on floor2 is already configured through Ui.Fields. It has its yes/no messages, the add-party message, charaNameKey, the nakamaSE sound, the companion npc, and Data.SlimeEncounter as its encounter. Nothing there names any music, so the fight gets no track of its own. The simplest fix is to set two more fields in the same Ui.Fields call. One is "intro", an AudioClip named THIRD_PLAYER_INTRO with value 1f. The other is "loop", THIRD_PLAYER_LOOP with 60f. I'm reading the second argument the way the existing NakamaSE clip uses it, but its exact meaning for the loop clip still needs a check. I still need to confirm that ThirdPlayer actually exposes fields named "intro" and "loop", and that it plays them when its encounter begins. If it doesn't, setting them does nothing.

The test should reach the SLIME battle and assert that the clip on the AudioBGM object's AudioSource is named THIRD_PLAYER_LOOP. That proves the music has moved past the intro into the loop. Separately, the test also checks that "Guild" is not on screen while INSERT_MOVIE01 plays, so the movie is confirmed to cover the town.